In the PDF returns report, one variable named `str` holds each heading text: the document title "Proces verbal de returnare articole" and the section headings for returned and purchased products. The generic name hides what it is for. It should be renamed so the report-building code is easier to read and maintain, with the PDF output unchanged.

The method that builds the return report declares a local `str` and assigns it the main title text. It passes that to a `Phrase` inside a `Cell` in Courier 14. Later it reuses the same variable for the section headings "Lista produse returnate" and "Lista produse achizitionate", which are rendered in Courier 8 bold. Every use holds heading text, so a name like `title` says what the variable carries. `str` says nothing, and it also reads oddly next to the other locals.

I'm renaming one shared variable rather than adding a separate local per heading. That keeps the edit small and the structure the same, since the variable is already reassigned in each section. I only need to update the declaration and each assignment and use in the three places. I should still check the rest of the method for any other `str` reference that needs the new name, or the build will break. Behaviour doesn't change. A regenerated PDF should show the same headings in the same fonts and sizes.